Property getters in the BaseData wrapper (Type, Used) cast the result of ToM3alcWrapperValue<T>() back to the type they already asked for. The casts are noise and make getters look unlike their setters. Drop them so the wrappers read consistently and stay easy to maintain.

Right now the Type getter in BaseData returns (int)Get(Features.Type).ToM3alcWrapperValue<int>(), and Used does the same with a bool cast. The generic argument already states the wanted type, and the getter's return type is the same. So if ToM3alcWrapperValue<T> returns T, which the other wrappers probably rely on too, the cast does nothing. It only clutters a pattern that repeats across many wrapper classes. The other wrappers are getting the same cleanup, and most of them are also moving from the static ValueHelper.ToM3alcWrapperValue<T>(...) call to the extension-call form this file already uses.

I keep the extension call and just drop the cast, so the getter has the same shape as the setter's value.FromM3alcWrapperValue(). Behaviour should not change: same feature lookup, same conversion. The one risk is that ToM3alcWrapperValue<T> does not actually return T, for example object. Then the build would fail rather than misbehave, so compiling the whole project confirms the change. A test should check that Type and Used still return the stored int and bool values.